Clicking the close box on the selected tab is unreliable. The area that responds sits a few pixels to the left of the box that is drawn, so the right-hand part of the box does nothing and a strip to its left closes the tab. MouseDown handlers on the tab control are also never called. Separately, each tab repaint leaks the drawing objects it creates, which builds up over time.

In `OnMouseDown` the hit rectangle starts at `rc.X+rc.Width-22`, at y 4. It is `rc.Height-3` wide and `rc.Height-5` tall, so a 20 px tab gives 17 by 15. The close box is drawn 18 px in from the tab's right edge, so the two are 4 px apart. The fix is to move the offset to 18 and keep the size as it is. A pixel-offset helper shared with the paint code would also work, but it would touch more than this narrow fix needs. The override also never calls `base.OnMouseDown`, so anything subscribed to `MouseDown` is skipped. I'll call it first, before the close-box check. The existing guards on `DesignMode` and `SelectedIndex >= 0` stay.

In the paint loop, each tab creates a new `StringFormat` and a new `SolidBrush` from `tp.ForeColor`, and neither is disposed. I'll wrap both in `using` blocks around the title and image drawing. The same brush leak probably occurs in other owner-draw handlers, and they need a look as well. A test should click the rightmost columns of the drawn box and check that `OnClose` fires. It should click about 20 px in from the right edge and check that it does not. It should also check that a `MouseDown` subscriber is called.